When a script label contains an endif with no matching if, the if/else pre-scan handles it badly: it records a bogus jump target for line 0, and can clash with a real if on that line, and it stops scanning the rest of the label. The stray endif should be logged as invalid and skipped, and the scan should go on, so later if blocks in the label still resolve.

ProcessIf takes the line of the open if or else as start and uses 0 to mean label level. That sentinel is also a valid line number. When an endif turns up at label level, the check only asks whether labelState already has an entry for start. If it does not, the code adds labelState[0] = current, which pairs line 0 with a stray endif, and then returns. The return ends the top-level scan, so every if after it in the label gets no target. If line 0 really holds an if, its mapping gets mixed up with the label-level case.

I am moving the sentinel to -1, both at the call site and in the doc comment, so it can never match a real line. In the endif case, start < 0 now counts as a stray endif like the already-mapped case, and it logs the same error. At label level it continues instead of returning, so the loop keeps scanning. The other cases in ProcessIf that read start, such as else, still need a look so that -1 is never stored as a key. A test should cover a label that starts with a stray endif followed by a valid if/endif. It should check that the error is logged, that the later if is mapped, and that no entry exists for -1 or 0.